The callback action that handles the return from the Sadad/Melli payment gateway is hard to follow. Its locals carry vague or misleading names: the parsed order id is called `num`, the loaded payment record is `orderInfo`, its detail rows are `paymendtails` (misspelled), the gateway setting fragment is `text`, the serialized verify request is `value`, and the company reference is `branchCompany_Company_Ref`. Anyone reviewing or debugging payment confirmation has to keep decoding what each value means. I want these names to say what they hold, in line with the project's entity and column naming. Behaviour must not change at all.

The action first looks up the branch to get its company reference and sets the money unit. It then reads `token`, `ResCode` and `OrderId` from the request and parses `OrderId` into a long. With that id it loads the `Csh_OnlinePayment` record and its `Csh_OnlinePaymentDtl` rows. It splits the gateway property string on '%' to fill a `MelliPaymentRequest`, posts a JSON verify request, and on `ResCode == "0"` does four things: marks the payment done, inserts the cash/credit entry, builds the success message and calls `UpdateData`. The logic reads fine, but the names get in the way. `num` is passed to four different calls and put into `ViewBag.OrderID`, and nothing tells the reader it is the online payment's key. `orderInfo` suggests a shop order rather than the payment row, and `paymendtails` is a typo.

The fix is a pure rename. The parsed id becomes `OnlinePayment_Ref`, which matches how the entity's columns are already named (`OnlinePayment_Gateway_Ref`, `OnlinePayment_Customer_Ref` and so on). The record becomes `OnlinePayment`, the details `OnlinePaymentDtl`, the company reference `BranchCompanyRef`, the loop variable `item`, and the serialized payload `jsonSendData`. The extra `cmpID` copy stays as it is. I am deliberately not restructuring anything else. It is tempting to pull the gateway-property parsing or the HTTP verify call into helpers, but this is money-handling code, and a review that can confirm "only names changed" is worth more here than a bigger cleanup.

Before renaming I need to check for collisions. A local named `OnlinePayment` must not shadow a field, property or type called `OnlinePayment` elsewhere in the controller or its usings. The type is `Csh_OnlinePayment`, so the static call `Csh_OnlinePayment.Portal_SelectOnlinePayment` is unaffected, but I still need to check the class and its base. The same applies to `item` and `jsonSendData`: no other local in the enclosing method or the `using` blocks should already use those names. The compiler will catch a duplicate local but not a quiet shadowing of a member, so that part needs a look.

Every use has to be carried across together. That covers the `UpdateOnlinePayment` call, the `ViewBag.OrderID` assignment, the `new long?(...)` argument to `InsertCachAndCredit`, the price passed to `GetStringMoney`, the arguments to `UpdateData`, and the gateway ref passed to `GetGatewayProp`. The loop body changes in all three branches. I am keeping the existing mix of `LastIndexOf('=')` for MerchantID and TerminalID and `IndexOf('=')` for MerchantKey exactly as it is, because changing that would change behaviour and is outside a rename. The misspelled `fisrtDebtEntryRef` I leave alone to keep the scope tight.

Nothing outside this method should need to change. The view reads `ViewBag.OrderID`, `ViewBag.ReferenceID` and `ViewBag.Message`, and those keys stay the same. The request parameter names are untouched, and so are the Persian message text and the called methods' signatures. The rest of the method past the success branch probably refers to some of the same locals, such as error paths that may log `num` or use `orderInfo`. I need to scan the whole method to make sure no old name is left; the build would flag one anyway.

A test should fix the observable behaviour on the success path. Given a request with `token`, `ResCode` and `OrderId`, and a stubbed verify response with `ResCode` "0", it should check four things. `UpdateOnlinePayment` receives the parsed order id. `InsertCachAndCredit` gets the branch's company ref, the payment's department, term, customer, price and gateway refs, plus the same id. `ViewBag.OrderID` equals the id as text. The rendered message contains the formatted price and the retrieval reference number. Passing the same assertions before and after the rename is the evidence that the change is purely cosmetic.